The apartment code has no simple way to bring up the music player. It should open in the mode that matches who is using it: the apartment's owner or a visiting viewer. That way callers get the correct permissions without each one repeating the same state-push logic.

Right now this class builds strings with a StringBuilder and has helpers such as a one-second fade out and a one-second fade back in. It has nothing for the music player. State_MusicPlayer lives in the GARRAREX.Music namespace, which this file does not import yet. Opening the player means pushing that state through Services.GameStateManager with an eUserStatus value, and every call site would have to pick Owner or Viewer on its own. I'll add a small private method that takes a bool for owner and maps it to State_MusicPlayer.eUserStatus.Owner or .Viewer. Taking a bool instead of the enum keeps callers from needing the Music namespace. This relies on there being only these two statuses. If the enum has other values, those still need a look.

Apart from the new using directive, nothing else in this file needs to change. Whatever invokes this method, probably an interaction hook, still has to be wired up. A test should check that passing true pushes State_MusicPlayer with Owner and passing false pushes it with Viewer.